In the swipe-battle chase, once Rima leaves the raptor's range, the raptor should walk back toward its starting point and play its walk animation. This behaviour has no test, so it could break unnoticed. It needs a regression test that also asserts no errors are logged.

The chase scene builds a DinoMoveSwipeBattle "Raptor" through Scenes.RaptorChase, which returns something with a StartingPoint. The return-home branch probably runs when RimaIn goes false. I need a test for it that does not depend on level layout. I set StartingPoint to a fresh "RaptorHome" object from Scenes.Make, load the scene, and let it settle for half a second. Then I move Rima to x = 80, far off, and run two seconds so the raptor notices she is gone. I assert RimaIn is false before I measure anything.

The home object sits at the default position, which is probably to the raptor's right. So I check that x grows by more than 1 over the next second, and the message carries both values for diagnosis. I also check that the Animator on DinoModel has Walk set, and that Host.Errors is empty. If the home position or the raptor's start turns out differently, the direction check will need another look.